The application-header parser passes byte lengths to its version reader as unsigned values, while the byte-array conversion helpers it relies on take signed lengths. This mismatch forces casts at every call and gets in the way of bringing the version reader in line with the helpers. I want all length arguments in the header parsing to use the same signed integer type as the conversion routines. Every version field (App, Diag, OS, Config, Factory and Adaptive parameter, CAS, DORTERIO) must still decode exactly as it does now, with and without the MCU padding byte.

Right now the header parsing reads each version field with getVersion. It passes the table start address plus a hand-summed offset, the endianness flag, a length written as a halved constant, and a ref error string. Every length is cast to uint: 8 / 2 for AppVersion, 4 / 2 for DiagVersion, CASVersion and DORTERIOVersion, and 6 / 2 for the OS, Config, Factory and Adaptive parameter versions. The type fields (CASType, DORTERIOType) are read directly with Tools.ConvertByteArray2Int, and that helper takes its length as an int.

The root problem is that the length type is not consistent. The conversion helper counts bytes with a signed int iLength, but the version reader's callers use uint. I am moving getVersion's length parameter to int so it can hand the value on without conversion. Once that happens, the uint casts at the call sites stop compiling, because C# has no implicit conversion from uint to int. The call sites therefore have to pass int.

I could leave getVersion taking uint and cast inside it before calling the helper. But that keeps two conventions for the same quantity in one class, and every new field would repeat the uint cast. I could also drop the casts entirely, since 8 / 2 is already an int constant expression. I am keeping an explicit (int) instead. It fits the existing style, where the halved constant appears inline with a visible cast, so a reader sees the same form at every field. The numeric values stay the same: integer division gives 4, 2 and 3, so the number of bytes read per field does not change.

The offsets stay untouched. That matters because the comments tie them together. OSVersion and everything after it shift by iUnusedMCUPaddingInMultiproductTablesLength. The product-table offset must equal the DORTERIOVersion offset plus its 2 bytes. None of that arithmetic moves; only the type of the length argument does. The edge case to watch is the no-padding layout, where every offset from OSVersion onward is one byte lower. That path should give the same results as before, because only the type changes.

I also need to confirm that getVersion's own signature and any internal arithmetic on the length really become int. That includes places where it might compare against or index by the length. Any other callers of getVersion that still pass uint need the same treatment. Separately, the conversion helper is gaining default values for bBigEndian and bSigned, both false. I should check that no call here starts relying on those defaults by accident. The CASType and DORTERIOType reads should keep passing endianness explicitly, as the parser does for the version fields with bBigEndian.

A test should parse a known flash image twice, once with padding 0 and once with the padding byte present. It should assert every version string and both type enums against fixed expected values, including the error strings staying empty. That pins down that the type change does not alter byte counts or offsets. A consistency check should also confirm that the product-table start still equals the DORTERIOVersion offset plus 2.